The property wrappers in the PriroTor settings classes each carry a "// Token: _Field" comment that only repeats the backing field's name. This adds clutter and does not inform readers. The settings classes should have clean property regions without these comments.

In this numbering settings class, every property in the Property region (Style, NewNameAndNum, NumAndNewName, Custom, Start, Increment, Bits, Addition) has a "// Token: _X" comment above it. Each comment names the backing field that the getter and setter plainly use a few lines below, so it tells the reader nothing. The meaning of "Token" is also unclear, which probably confuses more than it helps. The same pattern shows up across the sibling settings classes: random naming, prefix/suffix, case, folder, find/replace, extension, delete and insert. I want to clean them all in one pass so the style stays consistent.

I delete the comments outright and leave the getters, setters, property types and names untouched. I don't swap them for XML doc comments, because these are plain pass-through properties and a doc comment would mostly restate the name again. Nothing changes at runtime, so no new test is needed. The project should still build, and any existing serialization of these settings should round-trip as it does now.